Several test classes repeat the same setup to make KCDw the active configuration with automated testing on, then read its definition. A new strategy explorer test class needs the same setup. The tests should get that definition from one shared place instead of copying the steps each time.

The Host test helper already supplies the shared folder, new temporary folders and a Find helper for controls. Today the screen-loading test and the OptionsTests constructor each repeat four steps themselves. They touch Host.SharedFolder, turn on ATFService.Instance.AutomatedTestingEnabled so that no error dialogs show, commit "KCDw" through MasterDefinitionManager, and read the definition back with DefinitionManager.Read from the manager's FullPath. The strategy explorer tests I am about to write need exactly this setup again, as a field initializer. I would rather not copy it a third time.

I'll add a static method on Host that does these steps in this order and returns the Definition. The dialog suppression has to be on before any screen is built, and the read has to come after the commit, or the screens get a stale file. I'll use fully qualified names so Host does not need new usings. The callers then drop their FENROVAN.Code.Managers imports where nothing else uses them. OptionsTests no longer needs a constructor.